The add-in repository only discovers behaviour and condition add-ins in the pipeline folder. Tile provider, element gatherer and geocoder add-ins installed there are never found, so the tiling setting, quickstart items and data requests that name them by their [AddIn] name have nothing to resolve against. The available-add-ins list also leaves them out. The repository should find all five kinds and key them by name. Tilers should be held like behaviours. Gatherers and geocoders should be available as fresh instances on demand, because a gatherer keeps its cancelled state between uses.

Today Initialize copies the shipped pipeline, updates or rebuilds the add-in store, and asks AddInStore.FindAddIns for two host views, BehaviorHostView and ConditionHostView. It activates each token once in the current application domain through Activate, which fills InstalledBehaviors and InstalledConditions under the token name. It then sets AvailableAddins to the names of those two token sets. Anything written against the tile provider, element gatherer or geocoder host views never gets looked up. Nothing keyed by name can reach those add-ins, and AvailableAddins under-reports what is installed.

Tilers behave like behaviours and conditions from the host's side. One long-lived instance per name is what the tiling setting needs, so I add InstalledTilers as a Dictionary<string, TileProviderHostView>. I fill it with the existing generic Activate, which keeps the "not yet held" rule: a re-Initialize does not replace a tiler already activated.

Gatherers and geocoders differ. A gatherer carries state such as IsCanceled, so a request that will actually gather needs its own instance. A geocoder is handed per-item parameters, its service address among them, through ReceiveParameters, and one shared instance would let one quickstart item's address leak into another's. So instead of activating these once, I store a Func per name that activates the token when called. Reusing Activate would be simpler, but it would bake in exactly the sharing I need to avoid.

For gatherers the function wraps the host view in an ElementGathererProxy with the token's Description. The rest of the program deals in the proxy, which also carries SourceType and the live-feed WaitHandle. ElementGathererRetriever decides between a new instance and a kept one. GeocoderRetriever calls the function and passes the parameters. Both return null when the name is missing. Because the proxy lives in Depiction.DomainModel.Pusher, the repository needs that using. I also need usings for the three new host-view namespaces.

Each lambda captures the foreach variable token. Under C# 5 and later, every iteration gets its own variable, so each closure activates its own token. The Func entries are overwritten on every Initialize, unlike the activated dictionaries, and that is fine because they hold no instances. AvailableAddins becomes the concatenation of all five token sets. One worry is keeping true that no field names a System.AddIn type, so that the repository's type loads where System.AddIn can't. Storing Funcs over host views and the proxy, rather than AddInToken, keeps that true, and I update the file comment to say so. I also rewrite the Initialize summary to describe the new scope.

For tests, I want a pipeline holding one add-in of each kind, and I check that AvailableAddins lists all five names. InstalledTilers should keep the same instance across a second Initialize. Calling a gatherer's function twice should give distinct proxies carrying the token description. Retrievers should return null for unknown names. Through ElementGathererRetriever, newInstance false should reuse the kept proxy and newInstance true should replace it. The WPF-bound librarian probably prevents running gatherers themselves under Mono, so those tests likely stay at the lookup level.